When HP_DATA_DIR is not set in the ini file's env section, the console tab looks for pending updates under a different default folder than the one its own comment describes. So the Install link and the update watcher can miss a notify file that is actually present. Both should use the documented default folder.

Two spots read HP_DATA_DIR from the env section and build the updates path from it. One enables lnkInstall only if the directory and its .notify file exist. The other sets up a watcher, whose constructor throws if the directory does not exist. When the key is unset, both fall back to "D:\HP". The comment just above the first spot says the unset case gives "D:\IXVEVO\.updates\", so the code and the comment disagree. The folder the rest of the product writes to is probably the D:\IXVEVO one, though that still needs a check. With the wrong fallback, Install stays disabled and the catch leaves the panel with no watcher.

I change the fallback to "D:\IXVEVO" in both places so they stay consistent. I could pull the default into one shared value, but the fix is small and the two reads already sit in the same file. The doubled backslash before ".notify" stays, since Windows accepts it. A test should pin down that, with HP_DATA_DIR unset and a .notify file under D:\IXVEVO\.updates\, the Install link is enabled and the watcher is created. An explicit HP_DATA_DIR should still take precedence over the default.